When the server refuses a titan enhance request and its answer comes back without an enhance result, the client does not handle that answer cleanly. The enhance should still count as finished, so the caller's completion callback runs, and the network queue should keep working, so a later request such as fetching rewards still goes out in the next batch. Today a refused enhance can break the flow and hold up later traffic.

In the enhance command's response handling, the loop over the spent materials checks only that each material's template is present before it sends a purchase analytics event. That event probably reads fields from resp.enhanceTitan. When the server answers with SERVER_ERROR and no enhanceTitan payload, that read likely throws a null reference. The exception then probably stops the completion callback from firing and may stall later requests in the queue. I will tighten that condition so the event is tracked only when resp and resp.enhanceTitan are both non-null. That skips analytics for a failed enhance, which is right because nothing was bought. I prefer this to catching exceptions around the handler, because the guard states the real precondition.

While I'm in this code, the level-cap log message dereferences titan.upgradePath even though its own condition admits that upgradePath can be null. I will make that access null-conditional so logging a missing path doesn't throw. The test sets up a titan with a premium cost per enhance XP, a single ore material and enough premium, then enqueues the enhance with a completion flag. It answers the single sent request with SERVER_ERROR and no result, then enqueues a FetchRewards and flushes. It asserts that the completion flag is set and that the second batch holds exactly one FetchRewards request.